The report editor's two "open in console" actions, one for the MSSQL query and one for the PostgreSQL query, call the sample-value binder with an argument name that no longer matches its signature, so the project fails to build. Both actions need to build again and keep picking the right SQL dialect when filling in filter placeholders.

Both console commands pass the template's SQL and its Filters to SqlSampleBinder.Bind with a named boolean, usePostgres. The MSSQL path passes false and the PostgreSQL path passes true. The result then goes to ConsoleLauncher.OpenQuery under a title made from the report name, the query name and the dialect. The binder's dialect parameter is being renamed to postgres, probably to make its naming consistent. Because C# matches named arguments by name, both calls stop compiling until they use the new name. I could switch to a positional argument, which would survive future renames, but a bare true or false is hard to read at the call site, so I keep the named form and just update it.

The values stay the same: false for MSSQL and true for PostgreSQL. The editor's own query text is still left untouched. Any other callers of Bind that use the old named argument still need checking. A test should confirm that Bind produces dialect-appropriate sample literals for each flag value, and that both commands open the console with the correct bound text and title.